The desktop project's code is cluttered. There are needlessly fully-qualified names like System.Func, System.EventArgs and System.Threading.Tasks.Task, unused usings, and a few awkward names and doc wording. One example is the split editor summary, which calls the parts of a split "tarefas". The code should read cleanly and consistently without any change in behaviour.

In the SplitEditorViewModel the OpenNewCategoryAsync hook is declared as System.Func<TipoMovimento, Task<SubcategoryOption?>>?. Task is already written unqualified in the same type, so the System. prefix is only noise. The class summary also describes the split as "várias tarefas", which is the wrong word. A movement is split into parts, subcategories and/or transfers, so "partes" is correct. I'll drop the prefix and fix the wording. Nothing observable changes. Func must still resolve to System.Func, which probably comes from implicit usings, and I need to confirm that before relying on it.

The same cleanup runs across the views. Several OnDataContextChanged handlers use System.EventArgs. There are catch (System.Exception), System.DateTime.Today in export file names, System.Uri, and fully qualified Task and IReadOnlyList. Core.Models.Account and Core.Services.MovementDetailLine become short names, which relies on their namespaces already being in scope in those files. One view has unused usings. In MovementsView the variable noQue becomes palavraMovimento, because that says what it holds. A build with no new warnings is the check. No test asserts on this.